The employee information screen does not build once the ClassLibrary1 dependency goes away. It imports ClassLibrary1 and uses EEmployeeProfession.None and Cook and ECanDoReasons.OK, and those names are not in the enums the project now relies on. The neighbouring UI screens have the same problem. The screen should compile against the in-project enums and keep working as it does today. Idle employees should still be listed across all restaurants, clothing sprites should still match the profession, and the strengthen, stimulate and add-power buttons should still show a blocked reason when their check fails.

Right now the employee information screen uses `using ClassLibrary1;` for its enums. It compares the employee state against `EEmployeeProfession.None` to decide whether to list idle employees from every restaurant. It uses `Cook` and `None` to choose clothing sprite suffix "3" or "0". It treats anything other than `ECanDoReasons.OK` from `CanStrengthen`, `CanLoyalStrengthen` and `CanAddPower` as a blocked reason for `DealWithCheckResult`. The project is dropping ClassLibrary1, so these names have to resolve to the enums that remain.

The enums still available spell these members differently. The idle profession is `Null`, the cook profession is `Kitchener`, and the success reason is `Success`. The crisis screen is getting the same `Kitchener`/`Null` rename. On the player side, `GoldNotEnough`/`RMBNotEnough` are becoming `GoldLack`/`RMBLack`. I'll change the import and the member names and leave the logic alone. I could add aliases or a shim that keeps the old names, but that would keep two vocabularies alive, so I'll use the new spellings directly. I'm assuming the numeric values line up, because `InState` is compared as an int and the server's `State` is cast straight to the enum. If `Null` isn't the same value as the old `None`, idle employees would drop out of the browse list. That needs checking in the enum definition.

There are three places to watch: the rebuilt `ShowList` after a state change, the branch before the clothing sprite switch that sets suffix "1", and the check that runs ahead of the upload flag. None of these should behave differently. Any other screen or file that still imports ClassLibrary1 or uses the old member names needs the same treatment. A test should confirm the build compiles with no ClassLibrary1 reference, idle employees appear across restaurants, a cook gets suffix "3", and a blocked strengthen still shows its reason.